The chat page has several small bugs around the starting message and attached images. A message handed to the page is sent again every time the user comes back to it. Sending only an image can show an empty user bubble instead of the "Sent an image" placeholder. An image attached while a request is running disappears when that request finishes. The send and attach buttons dim on unfocus even when an image is waiting to be sent. When an image can't be processed, its preview stays on screen. All of these confuse users and should be fixed.

The doc comment on OnAppearing already admits the problem: _initialMessage is never cleared, so every appearance puts it back into UserInputLabel and schedules another send. I want the message to go out only on the first appearance. The simplest fix is to null the field as soon as it has been copied into the entry. That happens before the delayed send runs, and the send reads the entry text rather than the field, so clearing it early is fine. The comment needs updating to match.

In the send path, the bubble text is chosen with userMessage ?? "Sent an image". When the user sends only an image, the text is probably an empty string rather than null, so the fallback never applies and the bubble is blank. I'll test with string.IsNullOrEmpty instead.

The finally block clears _base64Image and the preview after every send, whatever happened. Because the request is awaited, the user can attach a new image while it runs, and that image gets wiped too. I'll capture the image being sent before the request starts, and in finally clear only if the field still holds that same value. That keeps the rule that an image goes with one request only. A string value comparison is enough, since a new attachment assigns a new string. OnUserInputUnfocused dims the send and attach buttons whenever the text is empty. It should also require that no image is attached, otherwise an image-only message looks unsendable. The sibling page's OnEntryUnfocused has the same problem and needs the same treatment. In that page the preview check fits better.

When image processing fails, the catch block only shows an alert, so the preview stays up and possibly an old _base64Image as well. I'll call the existing OnRemoveImageClicked handler before the alert, which probably resets the preview and the stored image in one place. Tests should check four things: coming back to the page does not resend the message, an image-only send shows the placeholder, an image attached mid-request survives, and the buttons stay bright on unfocus while an image is attached.